After a hot update, the client restarts its update flow: the native plug-in is destroyed and the update scene loads again. The current startup test only covers the first pass through the update scene, so a regression on the restart path goes unnoticed. That regression is the second pass failing to read the stage data package from StreamingAssets. We want the startup coverage to show that the update scene loads the stage cache and reaches the game scene both on first launch and after a hot-update restart, without that file-map read error.

The existing test builds the "update" GameObject directly in the test body. It attaches UpdateLogo with its labels and slider, plus UpdateFile, then steps until the loaded level is "game". It then checks the map data, theme names and floor sizes. That object exists exactly once and is never produced by loading a scene. A restart therefore has nothing to rebuild. The restart path in DownloadManager.StartUpdate (Client.StartEnterUpdate, per the comment I'm adding) reloads the "update" level. With the current setup, that reload would come up empty.

So I am moving the GameObject construction into a scene factory registered as "update" with Engine.RegisterScene, the same way "game" is registered. I then start things with Application.LoadLevel("update"). Both passes now go through the same scene load, and the test matches how the real client enters the scene. Keeping a manually built object for the first pass and registering a scene only for the second would test two different entry paths, which isn't what I want. The logo variable is captured from the factory, so later assertions still reach the most recent instance.

After the first-pass assertions, I call DllApi.destroy() to mimic the restart tearing down the plug-in, then DownloadManager.getInstance().StartUpdate(). The test should pin down three things. The level switches back to "update" within a step. It then reaches "game" again within 30 steps. The errors collection does not contain "fail to get file map/SD.dorapkg, invalid StreamingAssets". That error is the symptom of the second pass reading the package after the plug-in was destroyed and not set up again. I'll rename the test so its name states the restart case.